The admin user-management test creates users through UserEdit.aspx with only name, password, true name, email, add time and sex. It never fills in or checks the zone and address fields. A bug that drops or fails to reload those fields on create would go unnoticed. The test should supply a zone and an address when creating users, and then confirm that the saved zone shows up again when the user is reopened for editing.

Right now the test posts two new users, "a"+tag and "b"+tag, with hid_uid set to 0. It checks that a duplicate name is refused, then finds "b"+tag and reopens its edit page. The only thing it asserts on that page is the true name value "张三". Zone and address are never posted, so whatever the page does with txt_ui_Zone and txt_ui_Address on create is untested. I want the create post to carry "区"+tag and "址"+tag. Tagging the values keeps each run's data apart, the same way the names are.

I will read the edit page into a local variable once and assert both the true name and the value="区"+tag attribute against it, rather than fetching the page twice. I am leaving the address out of the edit-page assertion. I have not confirmed how that field renders there, and the zone check is enough to show the new fields survive the save-and-reload round trip. I still need to check that the form really uses txt_ui_Zone and txt_ui_Address as field names. The later update post does not send zone or address. Whether an update clears them is a separate question that this test should not pin down yet. The existing checks on the "已更新" update and the UserMore true-name cell stay as they are.